When a handled interaction warning's history is toggled and the warning service returns no history (null), the view model crashes instead of showing anything. The toggle should behave as if there were simply no prior handling entries, so users can keep working.

Right now the first toggle loads the history from warningService.LoadHandledInteractionWarningHistory, using the treatments, FestInteractionId, the cloned warning's type name and HandledTimeStamp. It caches the result in warningHistory via a null-conditional ToList. When the service returns null, warningHistory stays null, and the Select that builds HandlingHistory throws right away. The comment even admits this. Because the check is "if warningHistory == null", a null result also means the next toggle retries the load and probably throws again.

I'll coalesce the result to an empty List<HandledInteractionWarningHistory>. Then string.Join yields an empty HandlingHistory, and the empty list is cached, so later toggles only switch visibility. I prefer this to guarding the Select with a null check, because the rest of the method can keep treating warningHistory as non-null. I'll also update the comment. A test should stub the service to return null and assert that the toggle doesn't throw, that HandlingHistory is empty, and that a second toggle doesn't call the service again.